In the behaviour tree, composite and decorator nodes call Stop on children that never started or have already stopped themselves. When a child under a Restart decorator finishes, it gets stopped a second time before being restarted. A parent stopping a Running child also doesn't check whether that child is actually started. Stop should reach only children that are currently started, so cleanup logic doesn't run twice or run on nodes that never started.

Right now the stop path for composites checks three things before calling Stop on m_children[m_curChildIndex]: the last status was Running, and the index is between 0 and m_children.Count - 1. The Restart decorator, on any non-Running result, calls Stop and then Start on its child. The comment says Restart never reports completion, and that after finishing the child is stopped and started again. If a finished child has already stopped itself, that explicit Stop is a second stop. Start returns a bool, but the Restart branch throws that result away and the decorator's start branch keeps it only in a local. So nothing records whether the child really began. The node has an m_didStart flag, and I want it to be the one source of truth.

My plan is to store the result of Start into m_children[0].m_didStart in both places. I'll drop the redundant Stop in Restart and add m_didStart to the composite's stop guard. Action children go through CanStartAction and don't get the assignment. I still need to check that other code sets m_didStart for actions and clears it when a node stops itself. Tests should cover two cases. A Restart over a child that succeeds should see exactly one Stop per cycle. Stopping a parent whose current child failed to start should not call Stop on that child.